The test case "verify use case" link view model declares only clipboard commands as its supported extended commands. Other view models across the components are moving to the shared generic command kind. This one should match them so that command availability is consistent and does not depend on a per-type special case.

Today TestCaseVerifyUseCaseLinkViewModel, a GraphEdgeViewModel for TestCaseVerifyUseCaseLinkViewData, carries a ViewModelCommandSettingsAttribute with SupportedExtendedViewModelCommandKind.Clipboard. The same work is moving many view models off their specific kinds to Generic, including Edit, Delete, Rename, Tree, Diagram, Copy, Remove and the waypoint commands. The old specific kind makes this edge an outlier. I set it to Generic. I don't combine Clipboard with Generic, because the aim is for these view models to no longer list individual kinds.

Before I rely on this, I need to check how the command infrastructure reads SupportedExtendedViewModelCommandKind. In particular, I need to know whether Generic still exposes copy and paste on this edge, or whether clipboard commands quietly disappear. The XML doc comments above these classes still describe the old restrictions, so they probably need updating too. A test should resolve the command settings for this view model, check that they report Generic, and check which clipboard commands are now available on the link.